When a destination table is created with a composite primary key, the key clause lists the column names bare, so "Order" or a name with a space such as "Line No" breaks the generated SQL. Each column already gets brackets in its definition. The key clause should bracket its column names the same way, for both SQL Server and Access.

Today CreateTable in ConnectionFactory writes each column definition in brackets, as in [Order] int not null. The composite key clause, though, joins the raw names, giving primary key (Order,Line). The test pins that inconsistent output as expected. It runs against a fake connection, so no engine ever parses the statement. "Order" is a reserved word, and a name like "Line No" would split. So the output is probably invalid on both engines whenever a key column needs quoting. The fix is to wrap each key column in brackets when the composite key list is built, the same way the column definitions are already written. I prefer that to quoting only names that look reserved or contain spaces, because a list of those would be partial and would differ between SQL Server and Access.

For the test, I am changing the second column to "Line No" so that one name is a reserved word and one has a space. Both the SQL Server and Access cases should expect primary key ([Order],[Line No]), with bracketed names in the definitions too. I still need to check whether a single-key path builds its key clause separately and needs the same treatment.